The bold, italic, strikethrough and underline font settings don't survive a restart. A new settings object always reports the defaults even after they were set and saved, so users lose their font styling each session. Each value should come back as it was last stored.

Right now the getters for FontBold, FontItalic, FontStrikethru and FontUnderline just return their backing fields. None of them reads the stored settings document. The setters probably write an element to root, so a value survives only within one instance. A fresh NaSettings instance never picks it up. I'll make each getter first check root for its element, named FontBold, FontItalic, FontStrikethru or FontUnderline. If the element exists, the getter reads the first attribute with Convert.ToBoolean into the field and returns it. If the element is missing, the getter keeps returning the field default. I think the other persisted properties already follow this lazy read-on-get pattern, so I'm copying it instead of loading everything in the constructor.

Edge cases: an element with no attributes would throw. A non-boolean attribute value would also throw in Convert.ToBoolean. The setter must write the attribute in a format this read accepts, which I still need to check. The test sets all four flags to true, builds a new NaSettings, and asserts all four read back as true.